The touch-screen dialogs, such as the date/time picker, end a modal session by hiding themselves, and Cancel disposes the form outright without closing it first. The wanted behaviour is that OK and Cancel end the dialog the standard way, so callers and event handlers see a proper close. Callers must still be able to read the results after OK.

Right now the date/time form's OK handler stores requestedSystemTime and then calls Hide(), and the date-only handler stores selecteddate and also hides. BtnCancel_Click calls Dispose() straight away. Hiding a modal form does make ShowDialog return, but it skips the normal close sequence, so FormClosing and FormClosed never fire. Calling Dispose without Close tears the form down in the middle of its modal loop. The same pattern appears in the text-entry dialog and the combo-box dialog, so I'm changing all three together.

I'm switching the OK paths to Close(). A form shown modally is not disposed on Close, so callers can still read requestedSystemTime, selecteddate or EnteredValue and then call SetTime. I'm updating the comments that mention hiding. For Cancel I'm calling Close() before Dispose(), which keeps the rule that callers must not read properties after cancelling. Tests should check that after OK the properties are still readable and SetTime still works. They should also check that Cancel leaves the form disposed, and that closing events fire in both cases.